In the sprite house scene, the sprites have no walkable area of the right type, so they cannot stand and wander where they should. The house's HUD, meaning the sprite package and the menu, does not appear when the scene opens. Sprites should roam their area and both panels should show.

Today SpriteCompoundScene's Init parses its nodes and grabs the root, the drag panel and the surprise egg. It never touches the "house_up_area2" node, which holds an AreaObj. SpriteControl defaults its areaFlags to BigCenter, and AreaManager.GetAreas picks areas by flag. So unless that AreaObj reports BigCenter, the sprites probably find no area to walk in. I set its areaType to BigCenter in Init. I do this in code rather than editing the prefab, so the scene always guarantees it. This has to happen before any sprite asks AreaManager for its area. I should check that GetComponet returns non-null on that node.

Open currently calls base.Open, Refresh and HideSpTakeBack, and nothing brings up the HUD. I add calls to CMUIManager.Find for SpritePackageUICM and SpriteMenuUICM before Refresh. That way the package and the menu are in place when the scene refreshes. I still need to look at whether Find actually opens the panels, and at what hides them when the scene closes.

A test should check that the area reports BigCenter after Init. It should also check that both panels exist after Open.